When a user logs in through the login dialog, the login-succeeded event reports that the login has not changed, even on a first login or a switch to a different user. Listeners need to learn that the current user changed, so they can reload user-dependent state.

Today the dialog path in the login loop assigns m_strCurrentUser straight from login.CurrentUser and then calls ReadCurrentUser and FireLoginSucceededEvent. m_bDirtyLogin is set only in SetLoginParameters, which compares the new user against the stored one, and the only caller is Logout. So after a dialog login the dirty flag still holds whatever Logout or the initial state left there, and HasLoginChanged on the event args is probably stale. The fix is to route the dialog result through SetLoginParameters instead of assigning the field. That keeps the comparison in one place rather than duplicating it, and it covers the null case: a first login, or one after Logout clears the user, counts as a change. I also update the comment on SetLoginParameters, which currently claims Logout is the only caller.

For the test, I extend the existing single-user-mode scenario. A wrong password followed by "pw1" for ann raises LoginSucceeded once. I capture HasLoginChanged from the LoginEventArgs and assert that it is true, alongside the existing checks on the user ID, the group ID and that no admin is logged in.